On a machine whose regional settings use a comma as the decimal separator, the program writes numbers in the output CSV with commas, which clash with the comma delimiter and break every row. It probably also misreads the '.' decimals in the survey and tide input files. The data files and the output should always use '.' decimals, whatever the user's locale, because the CSV is shared and parsed elsewhere. I also want a test that starts the program the way a user does under such a locale and checks one output row.

The record formatter calls ToString with format strings such as "##0.00000", and its own comment admits that these follow the current culture. Under de-DE, the longitude comes out as 82,60000 and the row falls apart. The simplest fix is at the single entry point: Main sets the thread culture to the invariant one before Application.Run. That covers parsing and formatting everywhere, so I don't have to pass a format provider to every ToString and Parse call. Setting it in the FormMain constructor instead would tie the culture to form creation and not to program start.

The test has to run the real Main. Building a FormMain directly would skip the culture line. So the test switches the thread to de-DE and invokes the private static Main by reflection. Application.Run blocks, so the test needs a way to act from inside the message loop. A one-shot Application.Idle handler in Survey does that, and it unhooks itself before it runs its step, so the step fires only once. The step takes the open form, picks the files, clicks Process, then clicks Exit so that Run returns. ReadyForm becomes a thin wrapper over a new Ready(form) that prepares a form which already exists.

"Started afresh" matters too. Survey resets the static m_Ptr field on Utility by reflection, so each test gets a new Utility that loads the Finalize.ini in the new working folder and not leftover state. On a fresh start, the remembered filenames are probably null rather than "", so the filename getters should test with string.IsNullOrEmpty. The test pins down the exact second line of out.csv with '.' decimals, and it restores the thread culture in a finally block.